Nothing checks that the pattern page's default output, Split line, works on a curved face. Someone wants it shown that splitting a cylinder's side with small circles leaves one new face per circle, so a regression on curved faces gets caught.

The existing tests start a test host and drive the pattern page, then check PatternPage.LastResult and the resulting body. None of them, as far as I can tell, selects a cylinder's curved side and relies on the default Split line output. I still need to look at whether the projection onto a curved face goes through a different path than the flat case. I add a test that opens the "cylinder" document and finds the side as the one face whose normal Z is near zero at a parameter point. It selects that face, opens the page, sets Pitch to 0.015 and Size to 0.005, and presses Ok.

The comment expects 10 circles around and 5 rows, so 50 circles. The assertions fix the result message prefix "'Pattern Split1': 50 shapes split" and a single body with 3 + 50 faces, meaning each circle splits off its own face. That catches circles that merge together, get lost at the seam, or fail to split the face. I change no production code.